The purchase tests leak state into one another. Some cleanups clear stored receipts but leave the purchased and available product lists in memory, and the fake store keeps finished transactions. The upgrade list test therefore depends on which tests ran before it. Each test should start and end with the device as a new install has it, regardless of test order.

Today the cleanups differ from test to test. The purchase test's finally deletes `TransactionReceipt` rows, clears `TransactionManager.Current.Receipts` and the `PurchaseManager` lists, then calls `Settings.Current.CheckAdFree()`. The receipt test only logs out, deletes rows, clears receipts and rechecks ad-free. It leaves `PurchasedProducts` and `AvailableProducts` filled and its transaction still in `SiteServer.Transactions`. Another test file re-runs `TransactionManager.Initialize` instead of clearing. The upgrade list test opens `UpgradeActivity` without any reset, so whatever an earlier test left behind is what it sees.

I'll put the full reset in one shared helper, `App.ForgetPurchases`, next to the other app helpers. Every test then clears the same five things in the same order, and none can skip one. The upgrade test calls it first, so it doesn't depend on running after a clean test. Each finally also removes its own fake-store transactions by id. The helper can't know those ids, so that part stays in each test. In the receipt test I still need to check that `receipt` is in scope and assigned in the finally before it is used there. As a check, the tests should pass in any order, and the upgrade test in particular should pass right after a purchase test.